The audio parameters sent when an audio intercom starts always give port 45678, but nothing listens there, so clients cannot actually talk. The service should run a two-way audio relay on a configurable port, and the parameters it sends should name the port the relay really uses.

Today the audio parameter response builds its Port element from the literal "45678", and the intercom test asserts the string "16 G.711ulaw 45678". The service starts the request listener but no audio listener. I am adding an audio relay listener that is started beside the request listener in fnStart. Its port comes from an AudioPort setting with 45678 as the default, and port 0 means any free port. The port it actually binds is kept in AudioListener.m_iPort, and the Port element reads that value. That way clients are always told a port that is really listening.

The tests probably start the service with port 0, so the bound port changes from run to run. A hardcoded 45678 in the intercom test would then fail. The test should build the expected string from AudioListener.m_iPort, keeping "16 G.711ulaw " as the fixed part. The check that request 1003 returns an empty response stays as it is. A separate test pins down the relay's handshake and the frames it echoes back.